In hours where neither domestic hot water nor heating asks for any energy, the split of the generator's final energy consumption between ECS and heating divides by zero. This yields NaN or infinite values that spread into the hourly and annual results. The standby consumption in those hours needs to be attributed cleanly so that the totals stay finite and still account for that energy.

Right now Q_Cef_Ecs and Q_Cef_Ch, indexed by Id_En_Gen, are each a proportional share of Qcons_tot_ecs + Q_fourni_ch_ecs. The weights are Qreq_ecs and Q_fourni_ch over their sum. When both requests are zero, that denominator is zero. If the consumption is also zero, floating-point division gives NaN. If there is standby consumption, it gives NaN too, since each numerator is still zero. Either way the bad value propagates into later sums. A generator can still draw energy with no request, so zero-request hours probably happen in practice. I can't just set both shares to zero, because that would quietly lose the standby energy from the balance.

I'll guard on the sum Qreq_ecs + Q_fourni_ch being zero. In that case ECS gets 0 and heating gets the whole Qcons_tot_ecs + Q_fourni_ch_ecs, and the comment gets updated to say so. Booking it to heating is a convention, and I'm stating it openly. The proportional branch stays the same, so the 3000/1000/1600 example still gives 1200 and 400. A test should check that with zero requests and nonzero consumption, ECS is 0 and heating equals the total with no NaN. It should also check that zero requests with zero consumption gives 0 and 0, and that the nominal proportional split is unchanged. The exact-equality check only catches a sum that is exactly zero.